The packet-building and parsing code for the short-message client is very hard to follow. Every field is written or read through one helper whose methods are all named with single letters. The same name covers a null-terminated string, a length-prefixed byte body, a tagged parameter and big-endian integer conversion, so it is easy to mix them up when adding or checking a PDU. Several lookup tables also get their values somewhere other than where they are declared. I want the encoding to read clearly at each call site and the wire output to stay byte-for-byte the same.

Right now every PDU with a body in this class is built by creating a fresh helper object, pushing fields into it with methods called `a` and `b`, and taking the bytes out with `d()`. Replies go back through the same type, read with `c()` and `b(n)`. The packet header in the send routine and the header parsing in the receive loop use static overloads on the same type. `a(int, 4)` turns an integer into four bytes, and `a(byte[], offset, 4)` turns four bytes back into an integer. So `a` means at least four different things depending on its arguments. In the submit path, `writer.a(h())` writes a null-terminated address and `writer.a(body)` writes the message body, which probably carries a length byte in front. Those two look identical at the call site, and that is exactly where a field-order or encoding mistake could slip in unnoticed.

I want to give the helper a descriptive name and split its overloads by purpose. Strings written with a terminator become `WriteCString`. Fixed-width integers become `WriteInt(value, width)`. The short-message body becomes `WriteShortBytes`. The tagged parameter used in the data path with tag 1060 becomes `WriteField`. Reads become `ReadCString` and `ReadInt`. The static conversions become `ToBytes` and `FromBytes`, the shared empty body becomes `Empty`, and the output becomes `GetBuffer`. I considered leaving the class alone and adding comments at each call site. That helps readers of this file but fixes nothing in the helper itself, and the overload ambiguity stays. Splitting by meaning makes the compiler help, because a `byte[]` can no longer go quietly to the wrong writer.

I am also moving the values of `interfaceVersions`, `serviceTypes`, `messageTypeBits` and `commandStatus` onto their declarations. They are currently declared bare, so someone reading the bind or submit code has to look elsewhere to learn that `protocolVersion` indexes into `0x34, 0x33, 0x50`, or which service-type strings exist. `commandStatus` is a four-byte zero block copied into every request header. I need to check that the old initialization site is removed rather than run twice, and that no other code fills these arrays. `auxiliaryCodes` stays uninitialized here, so it still needs a look to see where it gets its values.

Behaviour must not change. Field order and widths in the bind, submit, submit-multi, data, query, cancel and replace bodies have to match exactly. That includes the literal zero bytes written between fields and the `2` destination flag used for distribution lists. On the read side, the failed-destination loop in submit-multi still reads one byte each for TON and NPI, then a string, then a four-byte status.

The helper class itself lives in another file and gets renamed and reorganized there. Any other class that still uses the old names, probably other protocol components in the same namespace, has to move over in the same step or the build breaks. I also need to confirm that `FromBytes` keeps the same byte order as the old static reader, because the receive loop decides packet length from it and rejects anything below `HeaderSize`.

A test should capture the exact bytes of a bind-transmitter PDU and of a submit with one address and with several recipients, both before and after the change, and compare them. It should round-trip `ToBytes`/`FromBytes` at widths 1 and 4, including a value with the high bit set. It should parse a canned submit-multi reply with one failed destination. It should also check that an enquire-link or unbind is sent as a bare header with an empty body.